The host's click command only finds a control when its label text matches exactly. It misses controls whose visible text is not held in that label. Scripts should be able to click any control by the text it displays on screen. The optional " #n" suffix should still pick the nth match.

Right now the click handler strips an optional " #n" suffix from the argument and parses the number into n. It then searches GUI.Controls for controls whose Label equals the remaining text exactly, and takes the nth one. If there is no match it prints "no control …". Otherwise it moves Input.mousePosition to the centre of the control's rect, flipping the y axis against Screen.height, and presses "mouse 0". The weak spot is the exact comparison against Label. A control can probably show text that lives somewhere other than Label, so a script that names what the user sees never finds it.

Rather than widening the lambda in this handler, I am moving the matching question onto GUIControl as a method, Shows(text). That method has to be added on the control type, and it should probably include the Label comparison so current scripts keep working. The Skip(n - 1) counting, the miss message and the click coordinates stay as they are. A test should cover three cases: a control whose text is not its Label can now be clicked, a plain Label match still resolves, and " #2" picks the second control showing the same text.